There is no way to pick one planned occurrence of an article, meaning a room that plans it, with its quantity. The existing-equipment dialog needs users to choose which room's planned quantity an item belongs to. This calls for a list showing room number, name and quantity, one row per occurrence.

OccurrenceSelectorDialog derives from ListSelectorDialog but has no constructor that knows about articles and rooms. The equipment dialog's article/room chooser buttons need something to open that lists where an article is planned. I'll add a constructor taking the owner window, the Project and the article ID. It passes the base a caption from LANG_ROOM. It then runs one parameterised SQLQuery on the project's connection, joining article_room_quantity to room on room_id. It keeps rows for that article whose room isn't deleted and orders them by room_func_no. FillListView runs only when the query succeeds, and the query is always closed afterwards.

I select room_func_no, name and quantity for display, and also room_id, article_id and quantity_id. That way the caller can identify the chosen row without a second lookup, though how ListSelectorDialog exposes the extra columns still needs a look. A room with two quantity rows appears twice, which is intended. An article with no occurrences gives an empty list. A test should check that deleted rooms are excluded, that rows come out in room_func_no order, and that one row appears per occurrence.